The test suite can only build an HTTP client against the app, so none of the API behaviour is actually checked. We need shared test support so that tests can cover sign-in and user creation, company registration and the monitor endpoints. The monitor tests must also be able to feed the app MQTT readings.

Today the shared App fixture holds a WebApplicationFactory<Program> and only hands out clients, plus disposal. That is enough to call endpoints, but the monitor endpoints count and summarise readings that the app stores after it receives them from the broker. So tests need a way to publish MQTT messages. They also need the host to be running and subscribed before anything is published. Main probably connects to the broker on its own thread, so nothing starts until the factory builds the server. I make the fixture's constructor create a client once, which forces startup, and then wait a fixed two seconds for the subscription. It is crude, but I have no readiness signal to await. A publish that arrives too early would be lost silently.

I also add three helpers. Post sends JSON through a fresh client. NewName returns a short random name so that users, companies and sensors never collide across the shared collection. A static Publish connects to the broker on localhost, publishes one string and then disconnects. Tests should pin down several things: duplicate and missing-field rejections, the stored user fields after sign-in, and reading counts plus max, min and avg over a time window.